The BBS column model cannot tell whether a column is an essence (精华) column, whether its articles need review before they appear, or which reply form it uses. The forum and the community circle need these column settings loaded along with the rest of the column data.

The column model's reader-based constructor fills ParentTypeID, TypeID, isIntegral and the other stored fields. It never reads whether a column is an essence column, whether its posts need audit, or which reply form it uses. Callers that need these settings have nowhere on the column object to find them. The topic model is being extended the same way for the 111 forum and the 080 circle: its constructor gains NeedAudit and ReplyFormId reads. So the column model should expose matching settings.

I will add IsEssenceColumn and NeedAudit as plain bools, read with ReadBool and defaulting to false, just as isIntegral does. ReplyFormId stays an int? so that "no form" is kept apart from an id of 0. The column SQL probably has to return these columns. Whether ReadBool and ReadInt return null for a missing column, and don't throw, still needs a check. A test should load a row with these columns set and with them NULL, and confirm false and null come back for the NULL case.